The demo program has a section header for single precision (sflint, sflintc), but the section is empty. Every other precision prints sample results. Add single-precision examples, a real gamma value and a complex gamma value, so users can see that the single-precision APIs work and how to call them.

Right now the demo prints double-precision results, including dflintc erf(1+i), and then goes straight to the Extended section. Under the "single precision (sflint, sflintc)" comment there is nothing, so this is a gap in the sample, not a runtime bug. The other sections show the pattern: call a function and format its result with the matching fmt. I follow that pattern. For the real case I call sflint.gamma(0.5f) and also print sflint.pi, since gamma(0.5) should equal sqrt(pi) and printing pi next to it lets a reader compare at a glance. For the complex case I call sflintc.gamma on a value built with FixedPrecNet.scplx.t(1, 1). That mirrors how the Extended section builds its input with FixedPrecNet.ereal.t.

I still need to check a few things against the library. Does sflint.gamma take a float literal? Is sflint.pi a value and not a method? Does scplx.t accept two integer arguments? Nothing else has to change. For a test, it is enough that the demo compiles and prints both lines with plausible single-precision values.